The list of failed subjects for an enrolment comes back wrong or fails outright. It reads term grades from a table that does not match the schema the rest of the project uses for them. It should list, by name, the subjects graded below 3 in the latest non-interim term.

GetDisciplinasReprovado joins Disciplina to a table called AvaliacaoDisciplina. It restricts rows to the enrolment, to non-interim grades (NOT Intercalar) and to the highest Periodo for that enrolment. It then keeps the rows whose Classificacao parses as an integer below 3. The term grades actually live in AvaliacaoPeriodo, which is what the test data clears and seeds. So the query points at the wrong table, both in the main FROM and in the max(Periodo) subquery. I swap the table name in both places. I keep the column names, filters and the C# parsing as they are, since the seeded columns (Fk_Matricula, Fk_Disciplina, Periodo, Classificacao) line up with them.

Both references must change together. If only one does, the max period comes from a different source than the grades. The test data should pin down the behaviour. Period 3 holds Matematica '2', Portugues '4' and Ingles '1', and Portugues also has '2' in period 2. The expected result is Ingles and Matematica, in NomeExtenso order. Portugues must not appear, because only the latest period counts.